The cash-book transaction form keeps too little state of its own. Lookup lists (cash-book ledgers, row ledgers, cost centres, tax types) are likely fetched again and again, and the form doesn't remember its debtor/creditor ledger cell, its document mode, or its amount-based document search filters. The form should load these once, reuse them, and behave like the sibling transaction form.

Right now the form holds only the party adjustment dialog, the single-mode document ID and the theme as private state, plus a routine that loads the cash-book ledger list into its combo grid and marshals to the UI thread when needed. Everything else probably has to be re-queried or re-derived each time it's used. I want form-level DataTable caches for the cash-book ledgers, row ledgers, cost centres and tax types. I also want fields for the debtor/creditor ledger cell, the cash-book ledger balance display mode, the current DocumentMode, and two DocSearchFilter instances for "receive amount above or equal" and "payment amount above or equal". Keeping these on the form is simpler than threading them through method parameters, and it mirrors the sibling form, which gains the same debtor/creditor ledger cell field.

The loaders then need to fill the caches, including on the UI-marshalled path. Every consumer has to tolerate a cache that is still null before the first load. The caches also need a refresh when a ledger or cost centre is created from inside the form, or they will go stale. A test should check that each lookup is queried once per form instance, that the caches reload after a master edit, and that both amount filters match boundary amounts inclusively.